When a measure (dimension) entity is rotated or otherwise transformed, its drag points that are linked to other entities drift off the points they are linked to. Linked drag points need to return onto their linked points, and unlinked ones must stay where they are.

The class already has GetLinkagePoint, which takes an index and fills a ref point, returning whether a linkage point exists for that index. It also has DragPoint0 and DragPoint1. Nothing yet puts the drag points back onto their linked positions after an operation such as a rotation moves them. I want a small public method that callers run after such a transform. It asks GetLinkagePoint for index 0 and index 1, and it assigns the result only when the call returns true. That way an unlinked point is left untouched, and I don't add a second copy of the linkage lookup logic. I reuse one Math.Point.Empty local for both calls.

Callers in the rotation paths probably need to invoke this method, which still needs a look. A test should rotate a measure that has one linked and one unlinked drag point. It should then check that the linked point equals the linkage point and that the unlinked point keeps its rotated position.